When I edit a context filter's caption, name, description or status in the designer, the solution browser keeps showing the old values until something else refreshes it. The template group editor already updates the browser live. The context filter editor should behave the same way, as should the menu, image, report container and filter editors, so the browser always reflects what is being edited.

Today the ContextFilterBuilderViewModel constructor assigns the filter straight to the _contextFilterDefinition backing field. The setter only swaps the reference and raises ContextFilterDefinition. Nothing listens to the ContextFilter's own PropertyChanged, so edits to Caption, Name, Description or Status never get past the view model. The browser is probably listening for the element-changed messages that the template group editor sends. I'll subscribe to the definition's PropertyChanged and forward those four property names through a small shared helper. The same helper serves the other builders, so each view model needs only a one-line handler.

I'll put the subscription in the setter, not the constructor. That way swapping the definition unhooks the old object and hooks the new one, and no stale handler keeps sending messages for a filter that is no longer shown. The constructor then has to go through the property so the first filter gets hooked too. The setter still dereferences value without a null check, so a null filter would throw. A test should check that changing Caption, Name, Description or Status sends the matching message, and that after replacing the definition, changes to the old object send nothing.